The UI scaling component multiplies the object's current Z scale by the relative Z scale every time it updates. Because of this, depth scale compounds and drifts after repeated updates, such as canvas resizes. Z should always come from the object's original depth times the relative factor, so repeated updates give the same result.

Right now the update method recomputes width and height from scratch using the world units, the absolute rates, selfDefaultHeightUnit and relativeScale, so X and Y are idempotent. Z is built from this.transform.localScale.z * relativeScale.z, and that reads back the value the previous update wrote. Any relativeScale.z other than 1 compounds on every call, so depth grows or shrinks each time the canvas size or relative scale changes.

I'll record the Z scale the first time the method runs, in a nullable float, and always multiply that baseline by relativeScale.z. The nullable lazy capture works even if this method runs before Awake, and it grabs the scale before the first overwrite. Capturing it in Awake would probably also work, but that depends on call order, which I'd have to check. One edge case: if something else changes Z later, that change gets ignored. A test should call the update several times with relativeScale.z of, say, 2, and check that Z stays at the original value times 2.